The archive limit configuration store cannot be resolved from the container yet. Anything that depends on its interface fails to construct. The store needs to be registered alongside the other configuration stores so that code reading or saving the archive limit setting can get it injected.

The module in the Octopus.Core.Configuration namespace registers each configuration store against its interface. Some, like EventRetentionConfigurationStore and SigningKeyConfigurationStore, are InstancePerLifetimeScope. Others, like RetentionPoliciesConfigurationStore, are InstancePerDependency. The archive limit store has no registration, so resolving IArchiveLimitConfigurationStore throws. I'm adding it next to the retention policies store, which is the closest relative, and matching its per-dependency lifetime. The existing comment already says some stores here are per-dependency on purpose. I don't see a reason this store needs shared state within a scope, so a fresh instance per consumer is probably fine. I still need to check that its constructor doesn't expect scope-shared collaborators.

Other modules are picking up registrations at the same time, such as the Maintenance and CustomFields modules in the core module list. Those are separate from this one-line registration. A test should resolve IArchiveLimitConfigurationStore from the built container and confirm two resolutions give distinct instances.